Several local variables and parameters in GameManager have names that mislead readers. The value that caps menu paging is called "next" when it is really the maximum page. FadeUICanvas takes a flag called `_call` that actually means open versus close. Two unrelated temporaries are both called `tmp`. In UpdateItemImage, a variable called `itemNo` holds the item's stored state, not its index. The chapter-select code in the title screen has the same problem with its unlock flag. Rename these so each name says what the value is. Behaviour must not change, and the code should become easier to maintain.

The menu paging method returns early while the pause screen is shown. Otherwise it picks an upper bound from the game state: 1 for Manual, 2 for Hint, and 0 for anything else. It then moves menuPage by one and clamps it between -1 and that bound. The local holding the bound is called nextMenuPage, but it is never the next page. It is the ceiling passed to Mathf.Clamp. Anyone reading it would expect it to be added to menuPage, so I'm renaming it to maxMenuPage. The switch and the clamp stay exactly as they are.

FadeUICanvas takes a bool called `_call`. Its only job is to choose the direction. True fades the blur from 0 to 8, false fades it from 8 to 0, and the same value goes on to SystemManager.FadeBlur and FadeCanvasGrounp. Calling it `_open` makes the true/false meaning obvious at each call site. Parameter names are not part of how C# resolves an ordinary call. Any caller that uses named arguments, such as `_call:`, would break, so I should search for that. Unity inspector event bindings go by method name and signature, so they should be unaffected, but I'll still open a scene that wires this up to confirm. I'm deliberately not changing the odd FadeCanvasGrounp spelling or the coroutine bookkeeping. The spelling lives in other code, and this task is only about local naming.

The video-confirm popup builds a two-digit card number. It starts from currentHintNo and overrides it with _cardNo when that is nonzero. The result goes into a Japanese or an English sentence depending on the "Language" preference. The temporary is `tmp`. I'm renaming it cardNoText, because it is the formatted text of a card number. The JP and EN strings stay byte-for-byte the same. In the item-creation method, another `tmp` holds the RectTransform's localPosition so z can be zeroed. That becomes localPos.

UpdateItemImage is the most misleading case. Its parameter is `_itemNo`, which indexes the item array. Inside, it declares a local `itemNo` that actually comes from DataManager by item name and is the item's state. The comment says "key" with state 2 loads "key2". Having `_itemNo` and `itemNo` one underscore apart, with different meanings, invites someone to swap them. Renaming the local to itemState removes that trap, and the sprite path is still the name followed by the state.

I'm also fixing the same pattern in TitleScript's chapter-select popup. `isClear2` actually tests whether ClearChapter is at least 1, which means chapter 1 is cleared and that unlocks chapter 2's button. isChapter1Clear says that directly. The button's enabled state and its 1 versus 0.2 alpha stay the same.

I could rename more, or pull the page bounds out into constants. But the point is to keep this a pure rename so it can be reviewed at a glance, with no changes to logic. No rename here crosses a serialization boundary, since all of these are locals or parameters, not fields. The risks are a missed reference, which the compiler will catch, and named-argument call sites for `_open`. Since behaviour stays the same, a test should pin it down. Menu paging should clamp to 1 in Manual, 2 in Hint and 0 otherwise, with -1 as the lower bound. FadeUICanvas(true) and FadeUICanvas(false) should still drive the blur in opposite directions. The hint text should still show the two-digit number. The sprite path should still be item name plus state.